Asking for only the dynamic terms of a formula does not always work. Any dynamicOnly flag value other than exactly 1 returns every term. Any nonzero value should return only the dynamic terms, so that callers get consistent results.

The function loads the formula's terms from FormulaConfigDetails, ordered by SortOrder. Each term's Value comes from the related checklist execution's Scale. The function joins every term's Expression into formulaText and then filters with dynamicOnly <> 1 OrElse term.IsDynamic. The filter only applies when the flag is exactly 1. A caller that passes 2, or a Visual Basic True that becomes -1, probably gets all terms, static ones included. That is the wrong set for a dynamic-only request.

I am making zero the only value that means "everything": the test becomes dynamicOnly = 0. This keeps the flag's existing type and the call sites as they are, so no caller needs to change. formulaText is still built from all terms before the filter, so it is unaffected. A test should check three things: 0 returns all terms, 1 and another nonzero value both return only IsDynamic terms, and formulaText holds every expression in each case.